The XML loaders write their warnings and errors through two different spellings of the file report: some call FileReportLog.AddWarning or AddError, others call ReportWarning or ReportError. All of them should go through one reporting entry point, FileReport, with the same AddWarning and AddError methods everywhere. That keeps load diagnostics in one place and stops the call sites from drifting further apart.

In this V2 adapter loader, the version switch reports an unsupported version with FileReportLog.AddError. Unknown attributes, attribute names that parse but hit the default branch, and bad bool values are reported with FileReportLog.AddWarning or AddError. Elsewhere the grid-view loader uses ReportWarning and ReportError on the same log. I want every loader to call FileReport.AddWarning and FileReport.AddError. I am changing only the receiver and method names. I keep the arguments exactly as they are: the node name, the attribute name or key string, the warning or error type, and the trailing boolean. I could keep FileReportLog and add forwarding methods instead, but that would leave two names for one thing. Renaming the call sites is a mechanical job.

In this file the bool parse failure still only reports an error. Whether it then stops the load depends on code further on that I don't change here. The sibling adapter returns false after a bad int id, and that stays as it is. I still need to find every other FileReportLog caller across the project and confirm FileReport has both signatures, including the grid-view one that passes an XmlKey rather than a string. A test should load a file with an unknown attribute and a bad value, and check that the same warnings and errors reach FileReport.